When the remote desktop changes size, the viewer's picture loses part of what was already on screen: the right half of each row does not survive the resize. Separately, pressing F1 sends the wrong X key symbol (keypad F1 rather than plain F1), and Tab needs to reach the remote side as Tab. Both bugs break ordinary use of a remote session, and tests should guard them.

The pixel buffer test already checks that locked regions copy correctly and that bad rectangles or short data throw ArgumentException. It never checks what happens when the buffer is rebuilt at a new desktop size. Since only the right half of each row goes missing, the row copy during a resize is probably short, perhaps measured in the wrong unit or sized from the wrong width. I want to build a buffer of size 10×6 from the existing one and assert that the pixel at (5, 5) is still the expected green. That point sits in the right part of a row, so a half-row copy would fail there. The fix belongs in how the new buffer takes over the old contents, not in the drawing paths the test already covers.

For keys, the special-key table maps Keys.F1 to 0xff91, and the current test pins that value. 0xff91 is the keypad F1 symbol; plain F1 is 0xffbe, so both the mapping and the assertion need to change. I'm also adding an assertion that Keys.Tab gives 0xff09, which I believe is the plain Tab symbol, since Tab is easy to drop or map wrongly. The Enter, ControlKey and unconvertible-A checks should keep passing unchanged, so they confirm the table edit touched only what it should.